A new player, and a player whose save cannot be read, starts with enormous coin and gem balances (around 99,999,936 coins and 99,993,636 gems) instead of nothing. That makes the shop, stage unlocks, boosters and energy purchases free in practice. A fresh progress should start with zero coins and zero gems, so every currency has to be earned or bought.

Today a fresh progress carries huge coin and gem values, and the shop tests lean on them. The gems shop test expects 99993636 before a purchase and 99994136 after buying the 500 pack. The energy test never sets gems at all, because the default balance already covers the energy purchase. Once a fresh progress starts at zero, which the start-and-save tests will assert for a new player and for an unreadable save, these tests can no longer depend on a hidden balance. I'd rather not swap in a smaller default either, because that would still hide how much each test actually needs.

So each test that spends gems seeds its own balance. For energy I set 20 gems before the shop opens. For the gems shop I start at 36 gems. A purchase that is not paid must leave the display at 36 and keep the panel open. A paid purchase of pack 1 must show 536 and save 536 to disk, and then close the panel. Other suites that unlock stages, buy boosters or continue a race after a time-out need the same explicit coins or gems.